Tests that begin a match through the shared match-start helper get control back as soon as the first-turn notice shows. At that point the hero cards may not be dealt yet. Each test then has to wait for the deal itself, or it risks acting on a half-set-up table. The helper should only return once both sides hold their five heroes.

StartMatch boots, creates a room and has a second client join. It waits until the notification text ends with "act first" and until the opponent sees the matching "You act first" or "Opponent act first" text. Then it returns the opponent. Nothing in it waits for the hero deal. The CardMatch fixture makes up for this with its own Until that waits for playerCardManager.heroCards and opponentCardManager.heroCards both to reach a Count of 5, within 30. Any other caller of StartMatch has no such guard and can race the deal.

I am moving that wait into StartMatch, right after the dice check, with the same condition and the same 30 limit. I will also update the comment so it says the helper now returns after this client has dealt both sides' five heroes. Keeping the wait in each fixture would mean repeating it in every caller. CardMatch drops its copy and goes straight to Table.Regain. Callers that expect fewer than five heroes would now time out, so they still need a look. A test should check that heroCards.Count is 5 on both sides as soon as StartMatch returns.